The chat tests fake their setup by calling LoadSettings and poking "Ann" into a private field, instead of starting the main form the way the program does. They should reach Ann through the real startup name prompt, so the tests cover what users actually see.

Today NewChat calls frm.LoadSettings and then uses SetField to force mstrUserName to "Ann". That skips the name prompt that frm.Show raises. The start test already drives that prompt inline through WithDialogs. Its handler finds the TextBox, types the next name, bumps intName and clicks OK. When no TextBox is present, it just sets DialogResult to OK. I want NewChat to start the form the same way. So I am moving the dialog answering into a shared AnswerName helper in TestHelpers, rather than copying the handler or keeping the field poke. NewChat becomes WithDialogs(Show, AnswerName with "Ann").

In the start test, intName has to be incremented before AnswerName is called, and only when a TextBox is present. That way the name passed is astrNames(intName - 1), and non-prompt dialogs leave the count alone. The case to watch is a dialog arriving before any prompt. With intName at 0 the index would be -1, so I need to check that intName starts high enough or that a prompt always comes first. The test should still see the "Surely you should have a name" message and end with intName equal to 2.